Across the project, components and objects are still fetched through the old non-generic Unity calls. These take a type argument and then need a cast or an `as` to get a usable reference. This happens in the arrow script, the game controller, the level tests and the test host. It is noisy, and a wrong cast or a silent null from `as` is easy to miss. The wanted outcome is for lookups and instantiation to return correctly typed references directly, with game behaviour unchanged.

Today the Arrow script adds its Rigidbody with AddComponent(typeof(Rigidbody)) followed by `as Rigidbody`. It finds the gamecontroller with a C-style cast around FindObjectOfType(typeof(gamecontroller)), in both the ground-hit path and the target-hit path. For the Target_7 balloon, it instantiates the blast effect with `as GameObject`. These need casts only because they are the untyped overloads. I plan to switch to the generic forms: AddComponent<Rigidbody>(), FindObjectOfType<gamecontroller>(), and Instantiate with the prefab, position and rotation returning a GameObject directly. The generic Instantiate only avoids a cast if ballon_blast is declared as a GameObject field, and I should confirm that.

The same pattern appears in gamecontroller (GetComponent for AD, FindObjectOfType for Arrow, Instantiate of Player[3]), the LevelTests helpers including the generic Find<T>, and the Host "hit" command. I'll convert those too so the codebase is consistent. Behaviour should be identical. The one subtle difference is that a failed `as` yields null while a failed cast throws, and the generic calls simply return null or the typed object. None of these sites rely on a cast exception. The existing level tests already cover the paths that matter: arrow firing, ground hits, target scoring and balloon blasts. They should keep passing, which pins down that the refactor is behaviour-neutral.